The farmland tick logic in BlockFarmLand tracks whether anything changed using a local variable called `flag`. The name says nothing about what it means, so the method is harder to read and maintain than it should be. Rename it to something descriptive. Behaviour must stay exactly the same: moisture updates, reversion to dirt, and marking the chunk for update.

The method scans a 7×7 area around the farmland block, from -3 to 3 on each horizontal axis, looking for water at the same height. If it finds water, it sets the world metadata to 1 and stops. Otherwise, farmland with metadata 1 dries to 0. Dry farmland below y 127 with no Wheat or Sugarbeet above it turns back into Dirt. In every one of these branches the same boolean records that something happened, and at the end it decides whether `chunk.markedUpdate` is set. Calling it `flag` hides that role. `changed` states it directly. It also makes clear why the check after the inner loop means "stop scanning": a change has already been made.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I'm not restructuring the loop into an early return or a helper, because that could alter control flow and is a separate concern. A test, if one is added, should confirm that the moisture, drying and dirt-reversion outcomes and the `markedUpdate` setting are unchanged.